On devices whose culture doesn't use US date formatting, the ad reward timer and the gacha timer break. Their fallback start time when nothing is stored yet is hard-coded in a US date format, and parsing it with the current culture can fail or give the wrong date. The ad reward button also uses a hard-coded coin ceiling that stops matching if the reward amount or the coin cap changes. Both timers should work in any locale, and the button threshold should follow the configured values.

In Update, ADSCtrl rereads "ADSSTARTTIME" from PlayerPrefs each frame. When the value is empty it substitutes the literal "4/29/2016 7:03:14 PM". According to the comments, ADSGet writes this value with DateTime.ToString() and it is parsed back with the current culture. A month-first, AM/PM literal therefore only round-trips in cultures that match it. Elsewhere the parse can throw or swap day and month. I'll build the same moment, 29 April 2016 19:03:14, with the DateTime constructor and call ToString() on it. The fallback is then written the same way ADSGet writes its values, instead of needing a culture-invariant parse that ADSGet would also have to adopt. GachaCtrl has the same literal for "ADDSTARTTIME", so it gets the same fix.

Separately, the ad button check compares curCoin against 99950. The comment admits that number equals _maxCount - AddCoinValue only while AddCoinValue is 50. I'll compute the bound from _maxCount - AddCoinValue so it follows the configuration. A test should run Update under a non-US culture with an empty pref and confirm the parse succeeds. It should also confirm the button shows exactly when curCoin equals _maxCount - AddCoinValue and hides one coin above that.